The geometry-by-type component does not sort a plain point into the right output. When a point arrives as Grasshopper's native point type, as it does from normal point parameters and sources, it is apparently not recognised, while a wrapped Rhino Point object is. Native points should land in the point bucket just like other geometry types.

Right now the test for GeometryByTypeComponent feeds the point in as a GH_ObjectWrapper around a Rhino Point. That only covers the wrapped path. In real definitions points usually come through as GH_Point goo carrying a Point3d, and the component probably classifies by inspecting the goo's underlying geometry type. A Point3d value is a struct, not a GeometryBase subclass, so it likely falls past a check written for Point objects and ends up unsorted or in the wrong output. I want the classification to treat GH_Point (or a bare Point3d value) as a point, not only the Point class, rather than asking users to wrap points by hand.

The test input for branch 1 should use new GH_Point(Point3d.Origin) in place of the wrapper, next to the curve and the number. The existing expectations in that test should still hold: the point counts as a point, the number stays unmatched, and empty branch 2 keeps its structure. I still need to check whether the wrapped Point form keeps working, and whether a separate case is worth adding for it.